The station's config file lives at a fixed location, but tests cannot find it to back it up and restore it. The printer address, ReWMJ mode, activation key and license key settings also lack defaults. Fresh installs and round-trip tests need these to behave predictably.

StationConfiguration keeps its defaults as private constants in the "Private Constants" region, such as DEFAULT_ENABLE_AUTOMATIC_HID_PATCH and DEFAULT_HID_SERIAL_NUM. The printer IP, the ReWMJ flag and the activation and license keys have no default beside them. A config written or read without those values has nothing defined to fall back on. The config folder and file name cannot be reached from outside the class either. So a test that writes and rereads settings cannot save and restore whatever file already sits there.

I will add defaults next to the existing ones: loopback for the printer address, False for ReWMJ, and empty strings for both keys. I will make the root folder and the XML file name public constants so a test can join them into the full path. A public constant beats a new path helper here. It keeps the location in one place and adds no behaviour.

The property getters and Initialize/Write probably need a look to make sure they use these new defaults and this path. A path split across two constants must still join with a single separator.

The test should cover three things. A fresh Initialize with no file present gives the default TxPower. Setting HostIPAdrs, RG900_TxPower_dBm and RunStationAsReWMJ and calling Write gives the same values when a second instance rereads the file. The original file is restored, or deleted if it did not exist before.